When these recompiled Thumb functions return through a popped PC, the CPU state is restored with the wrong instruction-set bit. The Thumb bit in CPSR is currently taken from bit 0 of R14, but the return address actually comes from the stack. So whenever R14 still holds an unrelated value, execution can resume in the wrong mode (ARM instead of Thumb, or the reverse). The Thumb state after return should follow bit 0 of the address actually returned to, as the hardware does. The same fix is needed in every affected function.

Each of the four functions here (the ones around 0x020B4A60 through 0x020B4AC0) runs its body inside a `while (true)` loop. On the return path it computes `__popPC` from the stack, restores SP with `ctx.R13 = __sp + 8u`, and then, under a `// bx lr` comment, copies `__popPC` into a block-local `__blxTarget`. That value feeds the jump-cycle cost and is compared against `target`. After the loop breaks, the function calls `ctx.WriteCPSR`, setting bit 5 (the Thumb flag) from `ctx.R14 & 1u`.

That last step is wrong. A pop into PC does not touch LR, so R14 at that point holds whatever the function body left in it, often the return address of an inner call. The address the CPU really branches to is the popped value. Taking the T bit from R14 means the mode after return matches an unrelated register instead of the branch target. It only comes out right by accident, when both happen to share bit 0.

I want the CPSR write to use the popped target. The value already exists as `__blxTarget`, but it is declared inside the inner block and is out of scope at the final `WriteCPSR`. So I will declare `uint __blxTarget;` just before the `while (true)`, turn the inner declaration into a plain assignment, and use `__blxTarget & 1u` in the CPSR write.

I considered two alternatives. One is to write `__popPC` into `ctx.R14` so the existing expression works. I reject it because it would change LR, which a real `pop {pc}` leaves alone, and callers may depend on it. The other is to move the `WriteCPSR` into the return block. Keeping one write at the function's exit matches how these functions are laid out. Other handlers being changed alongside this one take the same approach: they hoist or reuse their local popped-PC variable (`__popPC`, `pcTarget`, `popPCDB` and so on) and keep the CPSR write at the end.

The main edge case is C# definite assignment. Hoisting the declaration means the compiler must prove `__blxTarget` is assigned on every path that reaches the final `WriteCPSR`. I expect every path that leaves the loop through `break` to pass through the pop and its assignment first, with other exits returning early. I still need to confirm the build accepts this in all four functions, particularly the two with resume-point handling at the top of the loop. I also need to check the code inside the `target` mismatch branch to understand how a mismatched return leaves the function. Beyond these four, many other handlers carry the same R14-based expression, and each needs to point at its own popped value. Some files not yet touched probably still have it and need a sweep.

A test should run one of these functions with the popped return address and R14 differing in bit 0. For example, LR could hold an even ARM-style value while the stack holds an odd Thumb return address. After return, CPSR bit 5 should equal bit 0 of the popped value. The test should also check the reverse case, and that R14 itself is unchanged. Running it through a resume point as well would confirm the hoisted variable is still assigned on that path.